Some plants take their annual wastewater amount (JSM) from the drinking water sold in the year instead of from measured dry-weather flow. The annual report ignores this: it always shows the computed figure, even when the setting "JSM aus der verkauften Trinkwassermenge" is switched on, and it offers no way to enter the sold amount. When that setting is on, the report should show the sold drinking water as the annual amount and let the user enter or correct it there. The value must be the same yearly drinking-water figure that the extraneous water report already uses, so the two reports agree.

Today the report fills Grid3 from the plant's Grunddaten: rated size, real connected inhabitants and the BOD5/COD load. It then loops over the GridJB columns to build the annual wastewater amount from the dry-weather sums of daily flow, scaled up to the full number of days. That result probably ends up in Grid3.Cells(2, 1). Nothing in this path looks at the cbVerkaufteTrinkwassermenge setting, so a plant that declares its JSM from sold drinking water still gets the flow-based number.

I read the setting from Grunddaten while the plant data is still at hand. Booleans there are stored as text, so I accept "True", "Wahr" or "1" rather than comparing to one spelling. In the same place I read FWTW_TrinkwasserverbrauchJahr and show the new input group only when the setting is on. The override of Grid3.Cells(2, 1) has to come after the flow loop. If it came earlier, the computed value would overwrite it. I keep the computation itself unchanged, so plants without the setting see exactly what they see now. I still need to check how Grunddaten behaves for a key that has never been written, since a fresh plant won't have FWTW_TrinkwasserverbrauchJahr yet.

For storage I could add a separate key just for sold drinking water, but the extraneous water report (frmBerichtW) already reads FWTW_TrinkwasserverbrauchJahr as the plant's yearly drinking water consumption. A second key would let the two reports disagree. So I write to that same key in tblKA. For entry I follow the existing InputBox pattern from Button1_Click: I prefill it with the current cell value and label it with AktuJahr in both languages.

The edge cases are in the click handler. An empty answer means cancel, so I leave without touching anything. Non-numeric text gets the usual "Bitte nur Zahlen eingeben." note and is not saved. The tblKA row may not exist yet, so after Find I call AddNew and set Grunddaten when the recordset is at EOF. I move to the first record before searching so Find starts at the top. After Update I close the recordset and refresh the grid cell, so the user sees the value without reopening the report. One open point: the key holds a single value, not one per year, so entering a figure for another year replaces the stored one. That matches how the extraneous water report already treats it.

A test should cover these cases:
- With the setting off, the group stays hidden and the computed annual amount is unchanged.
- With it on, the stored drinking-water value replaces the computed one in Grid3.Cells(2, 1).
- Entering a number creates or updates the FWTW_TrinkwasserverbrauchJahr row in tblKA, and the extraneous water report then reads the same figure.
- Empty input and non-numeric input leave both the database and the grid untouched.